Media sessions have no way to turn HEIC or TIFF files into rasters. The session context hands out rasterizers only for PDFs and ordinary images, so any session code that has to display or process HEIC photos or multi-page TIFF scans cannot get a rasterizer for them. That leaves these common formats unsupported in media playback and review. The media session context should offer HEIC and TIFF rasterizers next to the existing PDF and image ones. Building them should stay deferred, so contexts that never touch these formats pay nothing for them.

Today `MediaContext` exposes `IMediaSessionContext.PdfRasterizer`, which goes through `PdfToolkit.Rasterizer`, and `ImageRasterizer`, which goes through `ImageToolkit.Rasterizer`. It also exposes `ModelLoader`, which reads straight from a `Lazy<IModelLoader>` injected in the constructor. HEIC and TIFF have no rasterizer here, so the session interface needs two new members and this class has to implement them.

There are two ways to supply them. One is to hang them off an existing toolkit the way the PDF and image rasterizers are. The other is to inject them directly the way `ModelLoader` is. I'll inject `Lazy<IHeicRasterizer>` and `Lazy<ITiffRasterizer>` directly. Pushing them into `IImageToolkit` would widen that toolkit for every implementer. The `ModelLoader` pattern already shows that standalone lazy dependencies fit here. Keeping them lazy also means the rasterizers, which may load native codecs, are only built when a session first asks for one. The properties will be explicit `IMediaSessionContext` implementations, matching the PDF and image rasterizer properties, so they don't leak onto the public `MediaContext` surface.

Other code has to change too. The two new parameters sit between `modelLoader` and `playerFactory`, so anything that constructs `MediaContext` positionally, such as tests or a hand-written factory, needs updating. The DI container needs registrations for both interfaces, and the interface and implementations have to exist. A test should check that constructing the context does not touch either `Lazy`. It should also check that the first access through `IMediaSessionContext` returns the injected instance, and that later accesses return the same one.